The configuration tests only prove that EConfig falls back to the plain name or a default. Nothing checks that a machine-specific alias wins first, for variables or connection strings. I want tests that pin down that lookup order so it can't silently regress.

Right now GetVariable_resolves_the_plain_name_and_caches_it checks that "@Greeting@" resolves to "hello from default" and that "Plain" gives "plain value". GetConnectionString_falls_back_to_the_plain_name_then_the_default checks VariablesDbConnection against Repository.ConnectionString and an unknown name against "Server=fallback". Both only exercise the fallback paths. The first step, where a value aliased for the current machine should be preferred, is never asserted.

I'll rename both tests so their names state the full order: machine alias, then plain name, then default. For variables I'll swap the Greeting check for "@Region@", expecting "test region". For connection strings I'll add a check that "Reports" yields "Server=127.0.0.1;Database=Reports". I'll keep the existing plain-name, default and caching checks as they are. The test config probably needs machine-keyed Region and Reports entries that resolve on any build host. I still need to look at how the alias key is formed, so the test doesn't depend on one machine name.